The compression and extraction loops in the YentaData stream code keep their running state in variables named num, num2 and num3. One of these holds the last progress value that was reported and another holds the bytes returned by the latest read, but the names say neither. That makes the throttling logic, which reports only when progress has grown by a whole step, hard to follow and easy to break when someone edits it. I want the loops to read clearly, with names that state what each value means, and no change in behaviour.

Both loops have the same shape. The compression loop reads from stream into buffer, writes to compressionStream and adds to args.BytesCompressed. It raises onProgress only when args.Progress has moved by at least 1 since the last report. The extraction loop reads from the GZipStream into tempFile and adds to args.BytesExtracted. It checks the same step condition and also requires args.Progress below 100, then sets args.EndTime from the buffer before it raises the event. In each loop one integer remembers the progress value at the last report and another holds the count from the latest Read. Right now these are num with num2 in one method and num with num3 in the other. That is the whole problem: the names hide which value is which, and the "- num >= 1" comparison tells a reader nothing.

I am renaming them lastProgress and bytesRead in both methods, so the two loops read the same way. I could restructure instead, for example by pulling the throttling into a shared helper, but the two conditions differ. Extraction also checks Progress < 100 and updates EndTime, and compression checks for a null onProgress inside the condition, so merging them would risk changing behaviour. A pure rename keeps the risk near zero.

The details that must survive are the ones that are easy to disturb. The read result still goes into the Write calls and the byte totals exactly as before. The comparisons stay ">= 1", "< 100" and "<= 0". lastProgress is updated only inside the branch that fires. The compression loop still breaks out when a read returns zero or less. These variables are locals, so nothing outside the two methods needs to change, but I still need to check that neither new name clashes with another local in the same method.

A test should pin down that events stay throttled. A multi-step input should produce about one progress event per whole percent. Extraction should raise no progress event once Progress reaches 100 and should stop updating EndTime at that point. The byte totals should match the input length.